Opening the map from a condition set that has no outline goes wrong. This happens, for example, after all of its condition items are removed in the set composition editor. The map screen passes the set's offset to the geometry conversion even when there is no offset. It should instead open on the asset, marked as showing a condition set, with no outline drawn. This needs a job test that pins the behaviour down. The gadget test also expects a fixed chainage of 400, which no longer matches the seeded asset. It should expect the asset's real end chainage.

In the map view model, when `_parameter.ConditionSet` is set, the code sets `objectGraphics.objectType` to `EntityType.ConditionSet`. It then checks `_parameter.ConditionSet != null` a second time before calling `_conversionsService.GetGeometryFromString(_parameter.ConditionSet.Offset)`. The inner check repeats the outer one, so it is always true. A condition set with a null `Offset` therefore always reaches the conversion with null. The guard should test `Offset`. Then a set without an outline leaves `objectOffset` null, and the map falls back to showing the asset. I'm making that fix in the view model. This job test is what proves it, from the user's side.

I want the test to reach that state the way a user would, not by blanking the column in the database. It opens the asset's condition sets, selects the first one, and goes to its condition items. In the set composition editor it removes the item and saves. The editing probably needs an activity for the day, so the test now starts by adding today's activity to the package before opening asset 1001. I'm extending the existing map test instead of writing a separate one, because it already has the package, the asset hub and the map open. The method name gets a suffix so the extra coverage is visible.

Checking what the map decided is the awkward part. The graphics are raised through `DisplayGraphicsEvent` while the map view model initialises. Subscribing after `WaitForAsync` could miss the event. So I hook `session.Navigation.Navigated` before running `MapViewCommand`. When the top view model is a `GeotechnicalAssetMapViewModel`, I subscribe and capture the `NewObjectGraphics`. The test then polls for up to 100 rounds of 50 ms. It stops early if something was drawn or if `session.Failure` reports an error, so a crash fails quickly instead of timing out. It then asserts the object type is `ConditionSet` and that `objectOffset` is null. Before the fix, this path should surface as a failure instead.

One edge case to keep in mind: the captured handler stays attached for the rest of the session. Any later map navigation would overwrite `drawn`. Here the map is the last screen, so that doesn't matter. I also still need to confirm that removing the single item really clears the set's offset in the persistence layer. The test rests on that assumption.

The gadget test asserts `gadget.Chainage` equals 400. That number is tied to the old seed geometry. Other expectations, such as the slip zone set's start chainage, probably moved because the seeded asset line changed. Instead of swapping in a new literal, I read asset 1001 from the package with `Package(PackageId())`. I parse its `Geometry` with NetTopologySuite's `WKTReader` and compare the rounded line length. The end chainage is the asset's length along its own line, so the test follows the data and won't break again if the seed is redrawn. It needs `NetTopologySuite.IO`, along with new usings for graphics and condition view models.

Taken together, the tests should pin down three things. First, the map opens from a set without an outline without raising a failure. Second, it still reports a condition set as the drawn object type, with no offset. Third, the gadget's chainage matches the asset's geometric length.